Player tests need to check exactly how many times something happened, such as thirty machine-gun shots or seven rockets. The printed event log folds repeated events into one line with a count, so a plain "contains" check cannot tell one shot from thirty.

The test helper class can start a level and run commands. The tests then only check whether a string appears in the printed output. Events seem to print as lines beginning with "* ", and repeats probably fold into one line ending " (xN)". So counting raw substrings would undercount, and a loose match would also pick up longer names. For example, "FireSound" is a substring of "TTFireSound". I will add a small counting helper built on a regular expression. It anchors each match on "* " before the escaped event text. It takes an optional " (xN)" and then a newline, and it adds N for a folded line or 1 for a plain line. It sums over every match, because a run can be broken up by other events.

Escaping matters because names like "Rocket(Clone)" contain parentheses. Requiring the newline means an event name that is a prefix of another is not counted. The tests should check this with exact counts: 30 fire sounds before the reload, and 1 then 7 created rockets.